When a part family is generated member by member, a member other than the first does not end up with its own values. The 5x30 grooved pin should carry a length of 30 from the database, not the first member's values. Separately, when a host asks PFCOM for a member that has not been generated yet, it should generate the part file and return it.

The code that looks up a member's stored row switches on `itemprop.SmapTyp` with the cases `PROP_CLASS.TEXT` and `PROP_CLASS.PC_DOUBLE`. Those names probably describe value types rather than property classes, so for ordinary SMAP or SMAPVAR properties the index search probably never runs. `index` then stays at -1, and the member most likely keeps whatever value the mother file holds, which is the first member's. The fix is to match on `PROP_CLASS.SMAP` and `PROP_CLASS.SMAPVAR` next to `PROP_PARM`, so the member-specific row is found. In PFCOM's `GeneratePart`, the switch on `doc.StatusID` only generates for `STATUS.STD_UNGENERATED`. A member freshly read and synchronized from the family stream probably has status `StreamCreated` instead, so that case needs to be the trigger.

The test has to use the second member. The first member would pass even with the bug, because the first row and the mother's values coincide. I write a two-member "Pins\Grooved pins" family with Length 20 and 30, call `ReadSmapInfo` and `Synchronize`, and pick the 5x30 document. Then I generate it, read the `SMAPInfo` back from its file, and assert that item 0 holds 30. A PFCOM test should also confirm that `GeneratePart` on the ungenerated 5x30 member leaves an existing file.